CreateTargetMailbox leaves the remote Exchange PowerShell session open whenever something fails after the runspace is created, for example when opening the connection or running the command throws. Those leaked sessions can pile up on the server. The session should always be released, whether the call succeeds or fails.

Right now CreateTargetMailbox declares the Runspace inside the try block, creates it from wsmConnection, and only calls runspace.Dispose() after pipeline.Invoke() returns, just before it checks results.Count. If anything throws between creating the runspace and that Dispose call, control goes to the catch, which returns false. Failures here are plausible: the connection can fail to open, or Invoke can throw on a bad command or a remote error. In those cases the runspace is never disposed, and the remote session stays open.

I'll declare the runspace as null before the try and move the disposal into a finally block using runspace?.Dispose(). The null check is needed because the password generation and connection setup run before the runspace is assigned, so it may still be null when an exception reaches the finally. I prefer finally over a using block because it keeps the existing try/catch and its return-false behaviour unchanged. A test should pin down that the runspace gets disposed both when Invoke throws and when the call succeeds, and that an early failure before creation does not throw a NullReferenceException.